The next-character widget in arcade mode labels its number as a "page index", both in the class summary and in the local variable. The number it shows is really the gold needed to unlock the next character. The names and docs should say so, so that maintainers are not misled. On-screen behaviour stays as it is.

NextCharUI hides itself outside arcade mode. Otherwise it calls GameData.Instance.GetNextChar with two out values and writes the first one into textLink.Text. It then places the character's texture just right of that number. The summary and the local nextPageIndex both call this first value a page index, but it is the gold count the player still needs. That mismatch is the whole problem. A reader trying to change the gold display would never find it under that name.

I rename the local to nextGoldCount and reword the class summary. I leave GetNextChar's signature alone. Its own parameter naming probably needs a look too, but changing the API is more than this needs. The placement math, the Extends comment and the HideUI path are untouched. In the same pass I rename pos to markCount in PlayerPositionMarks, because it holds numRows*numCols and is a count, not a position. Nothing behavioural changes, so a test should only confirm that the widget still shows the same number and the same character.